The start scene now contains the reward puzzle: the assembly page, the theme selection and the gallery. Every game leads to them on a win, and on a first run the main menu's Play leads to the theme selection. The start scene's tests still assume that Play opens the game menu directly and that a win records reward index "0;…". They no longer describe what a user sees. The tests should follow the real first-run path: Play, then choose the first theme, then the games. The expected reward index after each win should match the chosen theme.

Today every test in this file boots the scene with Start (or Start("--free")) and runs "tap Play". It then expects the game menu to be the active page, or goes on to tap a game such as Addition, Subtraction, Counting, Largest or Smallest. After Win(5), or the four balloon rounds, the tests assert CurrentRewardIndex values such as "0;0;", "0;4;", "0;3;", "0;1;" and "0;2;". That was right while the scene had no reward pages. Now the scene's BuildRewards sets Menu.PuzzleSelectionPage to the selection page, so on a fresh install Play opens the theme selection instead of the game menu. Every "tap Play" followed by a game tap would now look for a game button on the wrong page.

I want one private helper, Play, that does what a first-time user does. It taps Play, waits a moment, then taps Theme1, the first tile in the selection strip, which sits centred. I put the wait of two seconds before the theme tap because the selection is a strip page that probably needs time to come in and settle before its tiles take taps. I would rather wait than tap mid-transition and depend on timing. Every call site that now runs "tap Play" switches to Play(). That includes the settings tests and the free-build test, which also get to their game through Play.

I considered two other ways. I could seed PlayerPrefs with a chosen theme so Play skips the selection. That would keep the old call sites, but it would hide the first-run path the scene now has, and it would tie the tests to how the theme choice is stored. I could also write the three commands inline in each test. That repeats the same sequence six or seven times and scatters the knowledge of the first-run detour. A single helper named after the user's action keeps each test reading as before.

The reward indices change because a theme is now chosen before the game. The first field of CurrentRewardIndex probably records that theme, and picking Theme1 makes it 1. The second field, which is per game, stays as it was: 0 for addition, 1 for largest, 2 for smallest, 3 for counting and 4 for subtraction. So "0;…" becomes "1;…" in each win assertion. I should confirm in the application's reward code that the first field is the theme, and check how the selection numbers its tiles, rather than only trusting the new values.

Some edge cases need checking. The Largest/Smallest test calls Start once per game inside its loop, so Play runs twice. The second run must also reach the selection. That holds only if Start leaves no theme choice in the saved data, which I still need to check in Start. The free build must show the selection and accept Theme1 just like the full build, or its settings test never reaches Addition. The rewards tests now share this scene and reset the apps data in Dispose, and these tests should not depend on what they leave behind.

The tests should pin down three things. After Play the game menu is the active page, and Home still returns to the menu. Each game still starts with its usual behaviour, such as the apples sound and the bitten apples. After a win the reward index carries the chosen theme and the game's own number. The existing Assert.Empty(EngineHost.Errors) in the addition test shows whether the added theme step raises anything.